The AdbTools helpers are cluttered with needless temporaries. A value gets declared, set to null and then overwritten on the next line. Results are put into a local only to be returned at once. An XML declaration sits in a named variable for a single use. A catch clause binds an exception it never reads. None of this changes what the code does, but it makes these routines harder to read and brings up analyzer and compiler warnings. I want these spots cleaned up so the code says directly what it does, with exactly the same behavior and return values as today.

The file has several places where a result passes through an extra name before it is used. When building the directory XML document, both initialization paths declare an XmlDeclaration local, assign it from xd.CreateXmlDeclaration("1.0", "UTF-8", null) and then append it. The two HTTP helpers read the response into a local called toreturn and return it. The package-info routines declare String info = null and then assign process.StandardOutput.ReadToEnd() on the next line. In the fallback branch they set info = null just before reassigning it from process1. The icon lookup stores the result of UnZipFile in ico and returns it, and UnZipFile itself builds a Bitmap into bit and returns that.

None of these intermediate assignments is observable. A null that is overwritten by the next statement is a dead store. A local that is returned immediately adds a name and nothing else. The same pattern shows up in a sibling file. The install-result mapping assigns resultresult only to return it, a command helper initializes result to null before reading output, and one catch declares an unused ee. So I want to treat this as one consistent cleanup across the project rather than fix a single spot.

My approach is to inline each value into its first real use. For the XML declaration I pass CreateXmlDeclaration straight to AppendChild. The HTTP helpers return sreader.ReadToEnd() directly inside the using blocks. Returning from inside a using still disposes the reader and response, so cleanup order does not change. For info I declare it with its initializer. In the fallback I drop only the redundant null and keep the reassignment, because info is read again afterward. The icon path returns UnZipFile's result and the new Bitmap directly. I considered leaving the named locals as documentation, but names like toreturn, bit and ico say nothing the method signature does not. In the sibling file, the catch becomes catch (Exception) and the four branches return their StaticConstantWordage values directly. resultresult is still read in the Success check, so that variable stays; only its reassignments go.

There are a few edge cases to check. In the package-info functions, the later null-or-empty test on info must still run against the first process's output, and declaring the variable with its initializer keeps that. The out err argument to UnZipFile is still passed, so its contract is untouched. The comment about the MemoryStream outliving the zip stream still applies, since the stream is still copied before the Bitmap is constructed. Dropping the null-then-assign pattern has no effect, because ReadToEnd runs either way and may throw either way. In the HTTP helpers the outer catch (Exception) is unchanged, so failures are handled exactly as before.

Nothing outside these methods needs to change. Signatures, return types and out parameters are identical, so callers are unaffected. It may be worth a quick search for other places using the same declare-null-then-assign idiom, to keep the style uniform, but that is optional.

For tests, the goal is to pin down that behavior is preserved. The XML built from a directory should still start with a 1.0 UTF-8 declaration followed by the root element. The install mapping should still return the no-equipment, APK-missing, success and failure wordings for matching error and result strings. The package-info path should still take the fallback branch when the first aapt-style read returns empty. Icon extraction should still return a usable Bitmap after the archive is closed.